The boarding sequence at the end of the NLO level has no automated coverage. When the player walks into the boarding area, the player should disappear, the lives display should switch from the player's to the NLO's, and the camera should follow the ship. The ship should then fly up, show the ending panel, pause, pass through the teleporter to its destination, and finally respond to the player's input. Any regression in this chain breaks the end of the level without anyone noticing, so I want a scene test that pins the whole sequence down.

The NLO tests already cover the ship sitting on the ground and the enemy spawner. Nothing exercises NLOEntryTrigger, which ties the player, the NLO, the two lives texts, the Cinemachine camera, the Teleporter2D and the NLOEndingManager together. It is a timed, multi-stage sequence that spans several components, so it is the part most likely to break quietly. I will add one end-to-end scenario to NloTests rather than unit-testing each piece.

To build the scene I need targets at fixed positions: the fly-up target, the teleport target and the teleporter's destination. A small static helper that creates a GameObject at (x, y) and returns its transform keeps this short. The teleporter's destination is private, so I set it through Host.Set. The ending manager gets a hidden panel and a levelDuration of 1, which keeps the timings short. The NLO needs a kinematic Rigidbody2D, Teleportable2D and NLOController, and the player needs PlayerMovement, because the trigger takes a reference to it.

What the test should pin down, stage by stage. First, I walk right for 0.2 seconds into the boarding trigger. After that the player and the player lives text are inactive, the NLO lives text is active, and vcam.Follow is the NLO's transform. After one more second the ship sits exactly at the fly-up target (3, 6) and the ending panel is showing. After a further 0.9 seconds the ship still has not moved horizontally, which checks the pause before the teleport. After another second it has passed through the teleporter and sits at x 30 and y 6.25. The 0.25 above the destination's height probably comes from how the teleporter or the controller places the body, so I should confirm where that offset comes from before relying on it.

Finally, holding D for 0.2 seconds should move the ship to x 31. That proves control was handed over to NLOController after the teleport. Exact positions with three-decimal tolerance keep the test strict about timing without being brittle to float noise.